In truck_detection, the private flag that keeps the parking sequence from running twice is named just `p`. That makes OnTriggerEnter hard to read, and the comment has to explain what the flag means. It should have a self-describing name. Behaviour must stay exactly the same.

Right now the class holds a private bool `p`. OnTriggerEnter checks it together with the collider name "truckparking". The branch then logs, deactivates the trigger object, starts the "delay" coroutine and sets `p` to true so the sequence cannot run a second time. The one-letter name says nothing about this, so I am renaming it to `parked` and updating the explanatory comment to match. I considered rewording the comparison to `!parked`, but I'm leaving the `== false` form as it is so the change stays a pure rename.

The field is private, so any uses that still need updating should be inside this class. I only know of the declaration, the check and the assignment, and I should search the rest of the file for other `p` references before compiling. The field is private, so Unity does not serialize it and the rename won't lose data in scenes. A check that entering "truckparking" twice still triggers only one parking run is enough to confirm nothing changed.